The IP address control mishandles input. Ctrl+V leaves the text as it was. A click left of a short first octet, or right of the last digit, puts the caret outside the text. Pasting and clicking should edit the address like any text box does.

The paste branch calls Text.Remove and Text.Insert but throws away the results. Strings are immutable, so the text never changes. SelLen also stays set after the paste, which leaves a stale selection. Text is a plain public field that hides Control.Text. Anything that goes through the base property, such as the designer or TextChanged, probably sees a different value than the control edits. I'll turn it into an override that reads and writes base.Text, not rename the field. That keeps every existing Text access in the file compiling, and the base property becomes the single source of the text. In the paste branch I'll assign the results back and set SelLen to 0.

The click-to-index method subtracts padding for each short octet from n. For a click before a one-digit first octet this can go negative, and past the end it can exceed Text.Length. I'll clamp the result to the range 0 to Text.Length rather than special-case each octet. A test should type an address, then select all and paste a new one, check IP_Address, and type after clicks at x=0 and at the right edge. It should paint first so the layout exists.